The date range picker control refers to the locale helper as a bare `Utilities.Locale.IsRTL`. From inside the control's namespace that short name does not reliably reach the web application's locale helper: it can be ambiguous or land on a different `Utilities`, which blocks building or picks the wrong type. The picker should always consult `Meldanix.Applications.Web.Utilities.Locale.IsRTL`. The right-to-left behaviour must stay the same: the margin and padding on the to-date and the "to" label must still flip correctly. Other web controls that check the same locale flag need the same fix.

The picker checks `Utilities.Locale.IsRTL` in four places. When laying out `_toDate`, it puts a 15px margin on the side facing the from-date and a 4px margin on the other side. When the arrow is present, it sets that from-date side margin to "0". When building `_toLabel`, it chooses the padding side. All four depend on the short name `Utilities` binding to `Meldanix.Applications.Web.Utilities`. The code sits in `Meldanix.Controls.Web.DateRangePicker`, so C# name lookup walks outward through the enclosing namespaces and the using directives. Probably another `Utilities` is now reachable along that path and makes the reference ambiguous or wrong. The column code in the universal list control has the same bare reference. The web proxies' bare `Lzf.LZF` and `var` over the request list show the same kind of short-name fragility.

I could add a using alias or reorder the usings. But the lookup would still depend on whatever else sits in scope, and the next type someone adds could break it again. Writing out the full `Meldanix.Applications.Web.Utilities.Locale.IsRTL` at each use is explicit and does not depend on context. It costs some line length and nothing at runtime. The same approach fits the list-control column and the two proxy loops, which will name `Meldanix.Types.Lzf.LZF` and `Meldanix.Types.Request` outright.

Only name resolution should change. Each ternary keeps its operands and its order, so RTL still selects MarginRight/PaddingRight for the from-date side and LTR selects MarginLeft/PaddingLeft. The "15px", "4px" and "0" values stay as they are. The odd first assignment of `localeMarginStyle` to BackgroundColor is overwritten immediately and is not part of this task. A test should render the picker under an RTL locale and an LTR locale and check which style keys carry 15px and 4px on `_toDate`, plus the zeroed margin when the arrow is shown. It should also check which padding side `_toLabel` gets.